The toolbar's position-tracking code wraps each parent-relative offset calculation in a redundant (int) cast. The operands are already integers, so the casts only add noise and hide intent. Tidy them up, keeping the saved windowed and fullscreen offsets exactly as they are today.

When the toolbar moves, it stores its offset from the parent form. It takes Location.X and Location.Y minus parentFormLocation.X and parentFormLocation.Y and saves the result in either the Windowed or the Fullscreen RelativeXToParent/RelativeYToParent, depending on isWindowedMode. Each subtraction is wrapped in an explicit (int) cast. Location is probably a Point with int coordinates, and parentFormLocation probably is too, though I should confirm its declared type. If both hold ints, the difference is already an int and the cast does nothing.

I'll drop the casts in both branches and leave the subtraction and the try/catch untouched. If parentFormLocation turns out to be a PointF or some other non-int type, this won't compile, so the compiler confirms the assumption for me. Behaviour should not change at all. A test that moves the toolbar and checks both offset pairs would be enough, including negative offsets when the toolbar sits left of or above the parent.